Deer Park quarterly withholding liabilities get the wrong due date. Today it is set to the last day of the month after the transaction date, so early-quarter transactions come due too soon. It should be the last day of the month after the quarter ends, as the explanation text says.

In the "Quarterly" branch, the code fills the reporting period dates and then sets DueDate by calling DTGetLastDayOfNextMonth on TransactionDate. That matches the Monthly branch, but the explanation string says the payment is due the last day of the month following the quarter. A January transaction therefore gets a due date at the end of February when it should be the end of April. Only a transaction in a quarter's final month lands on the right date.

I will add a helper, DTGetLastDayOfMonthAfterQuarter. It finds the last month of the transaction's quarter and returns the last day of the following month. I could reuse the reporting period end that FillWithQuarterlyReportingPeriodDates sets, but I would first need to check which field holds it and that it is always set. Deriving the date from TransactionDate keeps the fix to this one call. The fourth quarter rolls into January of the next year, and the helper has to handle that. Tests should cover the first, middle and last month of a quarter, including a December transaction that comes due on January 31 of the next year.